Cloning unit properties after the skill maps have been built loses the skill open levels, because the copy carries the skill level map but not the open-level map. Calling the build step again on such a copy also fails, since it throws on skill IDs that are already present. A cloned, already-built properties object should report the same open levels as its source, and rebuilding it should work and give SkillInfo's levels and open levels.

Today Clone copies SkillInfo into a new list and copies mSkillInfoMap directly, so levels set through SetSkillLv survive. mSkillOpenLv is not copied, so the clone keeps whatever its field initializer gives and reports no open level for skills its source knew. InitUnitPropertiesData fills both maps with Dictionary.Add and never clears them first. Its comment says it must run only once per instance and that SkillInfo must not repeat a skillID. A clone of built properties already holds every SkillInfo ID in mSkillInfoMap, so running the build on it throws ArgumentException. Nearby code now clones template unit info more widely, so this path probably gets hit more often.

My fix is to copy mSkillOpenLv in Clone next to mSkillInfoMap, and to switch both Add calls to indexer assignment so a rebuild overwrites entries with SkillInfo's values. I am not clearing the maps first. That would drop levels set through SetSkillLv that are not in SkillInfo, and Clone's comment says those are meant to carry over. One side effect is that a SkillInfo with a repeated skillID no longer throws: the last entry wins. I will reword the "call it once" doc comment to match. The test should build properties with one skill at level 10 and open level 20, then clone them. It should check that the copy's GetSkillOpenLv gives 20, rebuild the copy, and check that it still gives level 10 and open level 20.